Several local variables in the visitor logic have names that say nothing about their purpose. Examples are itemIndex2 for the randomly picked item, width_, x_ and width__ for the two collision boxes, and dist2 for the distance after the proposed move. This makes the item-selection branches and the visitor overlap check hard to read and easy to misread, especially next to fields that also end in an underscore. The names should say what each value means. Behaviour must stay exactly the same. Sibling files are getting the same cleanup.

In three script branches (the one that ends in AddCommandOrder, the SCR_SET_QUEUE one that ends in AddCommandVendor, and SCR_DECK_CHANGE) the code builds a vector of usable item indices and picks one at random with AppData.Random. It stores the pick in a local called itemIndex2 and then passes it to the command and, under FLAG_TRUNK, writes it into apdat_.examLog_[0].item_. The "2" only sets it apart from the loop variable itemIndex. It does not say that this is the chosen item. I'll call it chosenItem in all three places so they read the same way.

The collision check is worse. It declares width_, height_, x_, y_, width__ and height__. In this codebase a trailing underscore usually marks a member field, and vx_ and vy_ are assigned right below. So x_ and y_ look like the visitor's own position, when they are really copies of the other visitor's x1 and y1. The first pair of sizes belongs to the box at the next position (x0+vx0, y0+vy0), and the second pair belongs to the other visitor's box. I'll rename them nextWidth, nextHeight, otherX, otherY, otherWidth and otherHeight. That makes the overlap test read as "next box against other box", which matches the comment above it. I'll rename dist2 to nextDist because it is the squared distance after the move, compared with dist before it.

I considered removing the redundant copies and using width, height, x1 and y1 directly in the condition. That would be shorter. But it changes the shape of the expression, and the comment about 44 by 52 boxes (21*2+10) reads more naturally next to explicitly sized locals. A pure rename keeps this cleanup clearly behaviour-neutral. Restructuring can be a separate decision.

These are plain renames of locals, so the edge cases are about scope. In C# each renamed local lives inside its own else-if block, so using chosenItem three times does not clash. Within those blocks it should not collide with anything either, but I'll let the compiler confirm that. In the SCR_DECK_CHANGE branch and the AddCommandOrder branch the vector is called adults, and in the SCR_SET_QUEUE branch it is called keys. Those are also odd names, but I'll leave them. The non-Japanese override that forces SCR_SCRIPT_BIND must keep assigning to the same variable that AddCommandOrder then receives. The collision comparison operators (<=, >=, the negation, and nextDist < dist) must carry over exactly. The inverted early continue and the strict less-than are what let visitors that already overlap move apart.

Other files carry similar leftovers, for example building0 and building1, h1, mc2, flag2, and dstDis and dstDis2. The same style of rename goes there so the naming stays consistent. None of them should change behaviour either.

There is no new logic to test. The check is that the project compiles and that existing behaviour holds. A useful pin is the movement test: when two visitors overlap, a step that reduces the squared distance zeroes vx_ and vy_, and a step that increases it is allowed. Another is that under FLAG_TRUNK the logged item equals the one passed to AddCommandOrder, AddCommandVendor or AddCommandRead, including SCR_SCRIPT_BIND in the non-Japanese case.